The remote print service that workstations reach over TLS is too fragile. A client that drops during the handshake, a frame larger than the service's read buffer, a frame that arrives in several TCP pieces, or a frame whose print command fails can each break the service or leave the printer held, so the next workstation cannot print. A certificate that merely carries the workstations' subject must not be accepted. The remote print test should cover all of these cases, so that one bad or odd client only ever ends its own session.

The remote print test covers very little today. It starts the service in a process launched from the bin folder. It checks that a client with no certificate fails. It then sends INIT, one PRNT line and an eject on a single well-behaved connection, and each frame goes out in one write. The client's certificate check is RemoteServer.ValidateServerCertificate, taken from the production code, and torlerio.pfx is loaded locally inside the one test. None of this would catch a listener that dies on a dropped handshake, a frame split across reads, or a session that fails halfway while holding the printer.

On the service side, the handshake catch only handles AuthenticationException. A client that closes its socket mid-handshake probably raises an IOException instead, and that would escape and end the listening loop for everyone. Widening that catch and wrapping the per-session loop in its own try is the service's part of the work. The test has to provoke each of these failures. Opening and closing a bare TcpClient reproduces the dropped handshake. A self-issued certificate with the subject MelsalioSslSocketCertificate has to be refused. A second Send that throws on it asserts that, just as the null-certificate case does. I generate that certificate with openssl through TestSettings.Bash, using the SHA1/3DES PBE options, probably so that X509Certificate2 can load the pfx. I create it in a throwaway temp directory and delete the directory afterwards.

For the client's own check I compare the server certificate's hash with the workstations' torlerio.pfx rather than calling RemoteServer.ValidateServerCertificate. That way the test states exactly what it trusts and does not depend on the production callback's behaviour. Because of this, the pfx becomes a static field that both Connect and the main test share.

Framing gets its own cases. Send gains an optional flag that writes the frame as the two length bytes, then seven bytes, then the rest. Each piece is flushed and followed by a pause, so the service really sees separate reads. INIT followed by 9000 x characters is longer than the service's buffer. It still fits the two-byte length, so it must come back as a single 00-01-06 reply. I send the Chinese PRNT line in pieces, so its UTF-8 text arrives across separate reads as well.

A failing frame is the last case. PRNT with a malformed SKIP parameter should end only that session. I wrap that Send in Record.Exception, because whether a reply arrives before the close is not something the test should depend on. A fresh connection that then gets 00-01-06 for INIT proves the printer was released.

The final file check also has to change. Each later session's open probes the printer with a CR, so the output no longer ends in 0C. Instead I assert that the Big5 text, its CRLF and the form feed appear together, which pins down that the eject followed the text. The background-thread and UDP changes elsewhere belong to the same hardening effort and probably also keep the child process from lingering after the test ends.